The bullet's per-direction rotation code in GBulletScript is hard to read. Each of the four branches sets only the z euler angle. But each one does it through a throwaway int, an unused float and an unused Vector3, with chained assignments in parentheses, and the names (num, num2, eulerAngles2 and so on) say nothing. I want each branch to read plainly as "copy the euler angles, set z, assign back", with behaviour exactly as it is now. The same cleanup is wanted in the other movers that write one position component.

Right now, when direction_.x is positive the bullet copies transform.eulerAngles into a local and sets z to -90. When x is negative it sets z to 90. Otherwise, a positive y gives 0 and a negative y gives 180. Each branch then assigns the copy back. The extra locals carry the same value through a chain of assignments that is never read afterwards. One branch even wraps its body in a redundant inner block. The working logic is only three statements per branch. Because Vector3 is a struct and transform.eulerAngles returns a copy, the copy, modify and assign-back shape has to stay. I can't set the z component directly on the property.

I'll keep the if/else-if chain and its order as it is, because x takes priority over y. When both components of the direction are zero, no branch runs and the rotation stays as it was. I could fold the four branches into a single angle computed up front and one write, but that changes the structure beyond a cleanup. The plain repeated form matches how ElevatorScript, GearElevatorScript and GearBridgeScript will look after the same simplification. Each branch can declare its own local named eulerAngles, since the branch scopes don't overlap. The int literals convert to float exactly as before. The position update and the checked increment of moveCounter stay untouched.

A test should drive the bullet with each of the four axis directions and check that z ends up at -90, 90, 0 and 180. It should also check that x and y of the euler angles are preserved, and that a zero x and y direction leaves the rotation unchanged.